The main-server proxy no longer builds against the regenerated service reference. The generated client exposes the file operations under new names, and the calls to the old copy, move and delete methods fail to compile. Several using directives also point at namespaces that are no longer needed. The file proxy's CopyFileAsync, MoveFileAsync and DeleteFileAsync should keep their public signatures, their logging and their cancellation behaviour, and should call the current client operations. This matters because the proxy has to compile before the rest of the client can use the updated service.

Right now each wrapper (CopyFileAsync, MoveFileAsync, DeleteFileAsync) goes through base.UseServiceReferenceAsync and calls p_client.CopyFileAsync, MoveFileAsync or DeleteFileAsync. The regenerated client names these operations CopyAsync, MoveAsync and DeleteAsync, so the build breaks at those call sites. Copy and move take old_path, new_path and replace, and delete takes file_path. Those argument lists should stay as they are, but I want to check the generated signatures to be sure the parameter order did not change. If old_path and new_path were swapped, the code would still compile and silently do the reverse of what is asked.

I am fixing the call sites in place and not adding aliases on the client side. The outer method names are what callers depend on, and nameof() in the log lines refers to those outer methods. The entry and exit log text therefore stays the same. Copy and move still take local_cancel_token and delete still takes cancellation_token, both unchanged. The ConfigureAwait(false) pattern stays the same. I am also dropping the using directives for Extensions.ClientStart, Extensions.ProxyRequestId and Extensions.ServiceReferenceLock. Those namespaces probably have no remaining users in this file, and the compiler will tell me if that is wrong.

Other parts of the proxy layer move to the new contract at the same time. The pipe proxy's LoginAsync now takes .Item1 of the result of the client's LoginAsync. The main proxy gains a constructor and binding setup and many forwarded operations. So this file is one part of a wider update, and the full solution has to compile. A test should mock or host the service and check that each wrapper reaches the matching renamed operation with its arguments unchanged, particularly the replace flag and the path order.